In DinosaurMainLoop, the trophy-grow animation and the menu border slide-ins (giraffe, rhino, monkey) are written in a clumsy way. Each one reads a component of a transform's localScale or an image's pixelInset into a throwaway float, copies the struct, and writes the float back. Some conditions also carry redundant float casts on the screen dimensions. This makes short animation steps hard to read and easy to get wrong when someone edits them. I want these blocks tidied into the plain copy, adjust, assign-back form, with behaviour left exactly the same.

In the trophy section of the main loop, each of the three blue trophy transforms grows its localScale.z by 0.00125f per update until it reaches 0.0195f. Each block computes the new z into a local float from the live property, copies localScale into a Vector3, writes the float into the copy, and assigns the copy back. The menu borders work the same way. The giraffe inset's x steps down by 0.5f until it is at or below OurScreenWidth minus its width. The rhino steps x up by 0.5f until it reaches zero. The monkey steps y down by 0.5f until it is at or below OurScreenHeight minus its height. The extra float only repeats what the copied struct already holds.

Vector3 and Rect are value types, so I can't write localScale.z or pixelInset.x in place; the compiler rejects modifying the return value of a property. That rules out the shortest form. The copy and assign-back has to stay. What can go is the separate float: once the struct is copied, a compound += or -= on its field does the same arithmetic. The value read from the copy equals the value the old code read from the property, so the result matches bit for bit.

The casts of OurScreenWidth and OurScreenHeight to float in the two comparisons are probably redundant. Subtracting the float width or height already promotes the integer to float, so the comparison is unchanged, assuming those fields are integral or already float. I'll confirm their declared type before dropping the casts. I keep the negated conditions such as !(x >= 0.0195f) as they are rather than flipping them to <. With a NaN they behave differently, and this cleanup isn't the place to change that. Other fields of the copied structs are untouched, so scale x and y and inset width and height are preserved.

A test, or a quick manual check in the menu and trophy screens, should show the same behaviour as before. Trophy bars should grow to the same final z over the same number of frames. Each border image should stop at the same edge after the same number of 0.5f steps. There should be no drift in the untouched struct components.